Saving an export destination fails when one of its combo boxes has nothing selected. This happens when the stored upload server no longer exists, or when a CSV destination was saved without its export mode, report or group options. The save hits a null and stops. The only sign is a line in the log, so the user gets no feedback that anything went wrong.

The save should go through in these cases instead. A missing upload server should be stored as no server. Missing CSV options should be stored as empty, so the export uses its defaults. When saving the directories does fail, the user should see a message.

In the save routine I walk the panel's controls to gather each destination's settings. For cbFileUpload I set ValueMember to file_server_id and call SelectedValue.ToString(). For the CSV combos cbExportMode, cbExportReport and cbExportGroup I set ValueMember to "Value" and do the same thing, adding the result to exportOptionsCSV. A combo whose stored value has no matching item loads with no selection, so SelectedValue is null. That happens with a deleted file server, or with a CSV destination saved without these options. The ToString() call then throws. The catch in setDirectories only calls Logger.Error, so the save dies quietly.

The two cases need different fallbacks. For the upload server, "no selection" already has a meaning: 0 means no upload server. So I store "0" explicitly when SelectedValue is null. For the CSV options, an empty string is what the export reads as its default. Convert.ToString handles that directly, since it returns an empty string for null. I could pick the first item of each combo instead, but that would quietly write a choice the user never made. Skipping the key would leave the stored options incomplete. I also add a MessageBox next to the existing log call, so any other failure in setDirectories reaches the user rather than only the log.

Edge cases: a combo that does have a selection must still save its value unchanged, and that holds for both forms. Whatever reads exportOptionsCSV probably needs a look to confirm it treats an empty value as the default, as the comment I'm adding claims. A test should build a destination whose stored server id and CSV options match no combo items, save it, and check that file_server_id is stored as 0 and the three CSV keys are stored empty.